When the consultation report editor page is opened, the view model built for it sits in a local variable called `parameter`. That name hides what the object is, which makes this code harder to read and maintain. The variable should be renamed to say it is the report editor page's view model. Behaviour must not change.

Today the method picks a single report info. It takes the first element only when `reportInfos` has exactly one entry, and otherwise uses null. It then builds a `ConsultationReportEditorPageViewModel` from `this.ConsultationRecord`, that report info, and an `isReportEditor` flag derived from `this.UserRole == Role.ReportEditor`. The result goes into a variable named `parameter`, which is passed to `_uiManager.ShowPageAsync<IConsultationReportEditorPageViewModel>` with `true`. The generic name suggests an arbitrary navigation argument, when it is actually the page's own view model.

I'll rename the local to `reportEditorPageViewModel` and use that name in the call. This is a purely local rename inside the try block: the constructor arguments, the generic type and the second argument to `ShowPageAsync` stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Since behaviour is identical, no new test is needed. Existing tests covering how this page opens should still pass unchanged.